When a game retries SocialUtility.Authenticate from inside the failure callback of a previous attempt, the retry is not handled the way callers expect: it should be answered exactly once, on the following frame rather than inside the same callback, and later authenticate calls should still get answers.

SocialUtility.Authenticate hands its callback to the active Social platform. Under the Local platform the answer arrives on a later EngineLoop tick and reports failure. The common pattern of retrying from the failure handler probably collides with the bookkeeping for the attempt in flight. The first attempt may still look pending while its callback runs, so the retry is swallowed. Or the retry is answered synchronously inside that callback, which nests callbacks and can leave the state stuck so later calls are never answered. I still need to read how the pending request and its callback list are cleared relative to invoking them.

The fix I want is to finish the current attempt's state before invoking its callbacks. A call made from inside a callback then starts a fresh attempt that resolves on a later tick. The test should pin this down. After one tick only "first False" is recorded. After the next tick the retry adds "retry False". A third, independent Authenticate then resolves to "later False", which shows nothing stays stuck.